When a state-machine file gets a build tool, its generated child file is given the wrong tool. SMC_SPD816 children get PM_SPD816, and SMC_ETPU children get PM_GPASM. Those are not the tools the rest of the build uses for a .psc or .c file. The children should be built with the MC33816 assembler and the eTPU C compiler respectively, so that the generated output actually builds.

Today, when a node is a state machine, the code picks the child's build tool in a switch. SMC_SPD816 maps to BuildTool.PM_SPD816 and SMC_ETPU maps to BuildTool.PM_GPASM. Anything else falls to Invalid, which reports a missing-support bug. Elsewhere the project is settling on a single BuildTool naming. ASM816 handles Mc33816 and .asm816 sources, and ETEC_CC handles eTPU C sources. Other call sites are also being moved off older names such as NONE, UNKNOWN, GNUC and SMC_TICK. The PM_* values don't fit that scheme, so the children here end up with tools nothing else expects.

The fix is to map SMC_SPD816 to ASM816 and SMC_ETPU to ETEC_CC, and to update the comment above the branch to match. I'm keeping the Invalid default and its bug report for other tools. I'm also leaving the "???" extension path alone. I could add new PM-style enum values instead, but reusing the tools that the other paths already pick keeps one tool per file type. Whether the PM_* enum members can be deleted needs a check across the project. A test should create a state-machine node under each SMC tool and confirm the child's BuildTool. It should also confirm that an unsupported tool still yields Invalid.